The option dialog's show handler reads the dialog arguments through a lambda parameter named `_`, which conventionally means "unused". This is misleading, because the value is actually read to pick the initial tab. The parameter should get a descriptive name so the code reads honestly, with no change in behaviour.

The subscription on model.View.OnShowDialog filters for events whose args is OptionDialogArgs. It then uses an async lambda whose parameter is `_`. Inside, when the page panel is first built, it casts `_.args` to OptionDialogArgs to set _pagePanel.OrderIndex from orderTab. The underscore signals a discarded value, yet the value is used, so a reader skimming the code could miss where the initial tab comes from. I'll rename the parameter to dialogArgs and update the single use in the cast.

This is a pure rename. The Where filter, the SetPaused call, the first-show-only initialisation described in the comment, Bind and dialog.Show all stay as they are. I considered switching to pattern matching to drop the explicit cast, but that would widen the scope beyond naming. Since behaviour doesn't change, no new test is needed. An existing check that the first show picks the tab from orderTab, if there is one, should still pass.